A tower that leaves this slowing affector's range and comes back before the exit duration runs out loses its slow while it is still in range. The timer that was started on exit fires anyway and removes the fresh slow. That same later removal can also take the slow factor off a second time even though it was already removed on exit. A tower inside the range should stay slowed, and each slow should be lifted only once.

Right now the exit handler calls RemoveSlowComponent at once, then starts a per-tower timer, or calls Reset on the one it already has. The timer's callback runs RemoveSlowComponent again. That method calls RemoveSlow(slowFactor) whenever the tower has a TowerReduceSpeed, whether or not this affector still holds it in slowers, so the delayed call applies the removal twice. The enter handler just reattaches the slow and leaves the exit timer running, so when it fires it strips a slow that belongs to a tower now in range. The poison affector has the same shape, and I'm fixing it alongside.

I'm making the removal depend on slowers.Remove succeeding, so a second call finds nothing and does nothing. On enter, I look up the tower's timer and stop it through a new StopTimer on TimeCtrl, which drops it from the ticking set. Because a stopped timer is no longer ticked, Reset alone would not bring it back on the next exit, so I call StartTimer there instead. I still need to check whether StartTimer also restarts the elapsed time, and whether it can add a timer twice that was never stopped or has already fired. A test should cover two cases. Enter, exit, re-enter within the duration, then wait past it: the slow must still be present. Exit, then let the timer fire: RemoveSlow must run exactly once.